Phone tests seed files into the phone's folder by hand each time, building paths, creating directories and writing bytes, sometimes in roundabout ways like writing a file and then moving it. I want a single tidy way for tests to place a file at a relative path, so setup reads clearly and stays consistent.

In this test the setup writes a one-byte p.jpg at the root of phone.Folder, creates storage/Pictures, and then moves the file into it. Other tests do much the same: they combine paths, call Directory.CreateDirectory, and then File.WriteAllBytes or WriteAllText. The pattern is repeated everywhere and easy to get slightly wrong. I'm adding a helper on the phone process that takes a relative path like "storage/Pictures/p.jpg" and the bytes, creates the parent directory, writes the file, and returns the full path. The returned path matters for the gallery test, which opens the file again to set its length to 10000001.

I prefer a helper that takes bytes over one that takes text, because most callers write binary content. The few text writers can pass encoded bytes or small byte arrays. Path.Combine has to accept forward slashes inside the relative path. That works on Windows and on Unix, but it still needs a look on whatever the CI runs. The analytics test's assertions stay the same. It still needs the photo under storage/Pictures before it reaches ChooseFiles.